The coin-collection test for Job 20 checks nothing. It only writes the coin count, the collected flag, the player position and the coin state to the test output, so it passes no matter what happens. It should fail when the player runs through the coin without the pickup being recorded. That means asserting on the save's coin count, the coin's collected flag, that the player got past the coin, and that the coin left the scene.

Right now the test builds the player, the coin and the level, then steps the engine. Before and after running right it just logs values through an ITestOutputHelper. Those logs are useful for finding out what state the engine actually reaches. They pin nothing down, though, so a broken pickup or save path would go unnoticed. The fix is to replace the logging with assertions and drop the output helper, its constructor and the Xunit.Abstractions using. That makes this file match the other job tests, such as DeathTests, which assert directly and have no constructor.

Before moving, I take the save object once and assert that coinsCount is 0 and that the coin's data is not collected. After one second of holding right, I assert that the player's x is greater than 3, which guards against a false pass where the hero never reached the coin. Then I check that coinsCount is 1 and that IsCollected(data) is true on the same save object. That reuse only works if GetSavedData returns the live instance rather than a copy, which I expect but should confirm. For the coin object I assert it is not active in the hierarchy. A pooled coin may be deactivated rather than destroyed, so a null or inactive object both count as picked up. I use activeInHierarchy rather than activeSelf so that a coin under a disabled pool parent also counts as gone.